Many save-state and run-statistic names say something other than what they hold. `Retreats` counts potions used. The "town" save file backs the graveyard records. That makes the code hard to follow. The names should match what they track, with behaviour and the on-disk file name left as they are, and the progress tests should follow.

In the progress tests the run-end scenario deletes the save file through `SaveManager.DeleteTownFile` before reloading state. The level-achievement check sets `GameState.CurrentRun.Retreats = 2` before recording the run. The potion code increments `Retreats`, and `LevelReachedAchievement` compares it against `_nbMaxHeroMerge`, so that field is really a potions-used counter. The town file fields in `SaveManager` likewise back graveyard records. I am renaming these to `PotionsUsed` and to graveyard-file names. The tests only compile if they use the same names, so the test edits are mechanical.

I keep the file name string "pixelheroesTO.dat" and the version numbers unchanged so existing saves still load. The test should still pin down the same behaviour: after deleting the graveyard file and reloading, a finished run is recorded. Setting two potions used then activates achievement 10 when `BattleLog.RecordRun` is called. The delete method's rename inside `SaveManager` itself still needs a check that it matches.